The screen-capture form class is cluttered. Nearly every method, constructor and property accessor carries an attribute that stops the JIT from inlining it, including one-line getters and setters and event handlers. The file also imports namespaces it does not need, one of them the namespace the class already lives in. The noise makes the file harder to read and review, and it blocks inlining of trivial accessors for no reason. I want the file cleaned of these attributes and dead imports, with behaviour left exactly as it is.

Today the capture form marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers Dispose, InitializeComponent, both constructors, Destroy, and the get and set accessors of IsCaptureCursor, ImgProcessBoxIsShowInfo, ImgProcessBoxDotColor, ImgProcessBoxLineColor, ImgProcessBoxMagnifySize and ImgProcessBoxMagnifyTimes. It also covers the mouse, paint, text-box and button handlers and the helpers down to GetTimeStamp and cbFontSize_ColorChangedEvent. None of these methods does anything that depends on keeping its own stack frame. They draw, move the selection, copy bitmaps and forward property values to sImgProcessBox. So the attribute does nothing useful. It only stops the JIT from inlining trivial accessors such as the one that returns _isCaptureCursor, and it buries the real code under repeated lines.

The imports have the same problem. System.Runtime.CompilerServices appears to be there only for MethodImpl. Once the attributes are gone it probably has no use, but I still need to check the file for anything else from that namespace. System.Linq looks unused, since the code I can see works with loops, List<Bitmap> and direct calls. I need to confirm the build has no extension-method calls like Any or First before I drop it. Importing CCWin.SkinControl is redundant because the class is declared inside namespace CCWin.SkinControl, so types from it resolve without the import. CCWin.Win32 and CCWin.Win32.Struct stay, because the hook and native calls depend on them. System.Runtime.InteropServices also stays.

I could switch the attribute to a different option, or keep it only on a few methods. But nothing in the code gives a reason for any particular method to stay out of inlining. A selective rule would just be a guess that the next reader has to decode. Removing the attribute from every member is the simplest consistent state. It is also what the runtime assumes by default.

The main thing to confirm is that no caller depends on frame identity. Anything that uses StackFrame, StackTrace or Assembly.GetCallingAssembly inside these methods, or a caller elsewhere that inspects them, could change behaviour once inlining is allowed. I should search the project for those. The constructors are a particular point to check, because the FrmCapture(RtfRichTextBox) overload is public and other code may rely on it. Its signature and the comment stating that rcTxt receives the pasted result stay as they are. The property names and types also stay the same, so callers of FrmCapture need no changes. I am not touching the bodies of any method. The comments in Destroy, ToolBar_Click, txtText_Validating and timer_Tick remain true.

No other file should need to change. I still want the solution to build cleanly after I drop the imports, because a missing namespace would show up only as a compile error. If a warning about an unused using shows up elsewhere, that is separate work.

For tests, a compile of the project is the first check. On top of that, a small reflection test over FrmCapture could assert that none of its declared methods and accessors has MethodImplAttributes.NoInlining in GetMethodImplementationFlags. That keeps the cleanup from slipping back. Then a behavioural smoke run should cover the capture flow. That means selecting a region, drawing with a tool, adding text, undoing with cancel, and saving or pressing Ok. It confirms the form behaves the same as before, which is the whole promise of this cleanup.